When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, dropping speaker array templates breaks. Template XML stores VenueX, VenueY, Width and Height with a period as the separator. These values are then parsed wrongly or throw format errors, so arrays, rack suggestions, distributed fills and subwoofer layouts land in the wrong place or fail to drop at all. The template coordinates should be read the same way whatever the user's regional settings are, so that layouts behave identically for every locale.

When a template is dropped, the code turns the string values of XML attributes into numbers with Convert.ToSingle or Convert.ToDouble, and passes no format provider. This happens in several places. The array position adds the template's VenueX/VenueY offset to the drop point. The rack suggestion builds its offset from VenueX/VenueY and its region from Width/Height. The distributed fill spacing, the suspended or ground repeating-array move, the row or column distributed subwoofer move, and the subwoofer ground stack move all read VenueX/VenueY too. Without a provider, Convert uses the current thread culture. The XML is authored with invariant formatting, so on a comma-decimal locale "1.5" is either rejected or read as something other than one and a half, depending on how that culture treats the period.

The cause is a mismatch between the culture of the data and the culture of the user. The template files hold data, not user input, so their number format is fixed. It should not depend on the machine. I will pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using directive. Another spot in a different file reads an orientation element's VenueX/VenueY offset, and it has the same defect, so it gets the same fix. Otherwise the behaviour would be only half corrected.

There are other ways to do this. I could set the thread's CurrentCulture to invariant at startup, but that would also change how numbers are shown to the user, and it hides the problem rather than fixing the parsing. I could switch to float.Parse with NumberStyles, but that changes the exception behaviour and is more churn than adding an argument. Keeping Convert.ToSingle and Convert.ToDouble with an explicit provider changes nothing except culture handling. The existing narrowing to single precision before widening to double stays, because the comment in the code says that is how the values are meant to be read.

The Slots attribute goes through Convert.ToUInt16, and the SuggestedOffsetFrom value goes through Enum.Parse. Both are culture-sensitive only in a small way: an integer has no decimal separator. I will leave them as they are. For the parsed attributes, a value with a thousands separator or an exponent is still read under invariant rules. That is what the data is written in, so it should be fine. Other readers of these template files, and any code that writes them, still need a look to confirm they also use invariant formatting. If a writer used the current culture, the files could contain comma decimals, and reading them as invariant would then be wrong.

A missing attribute still throws a null reference, exactly as before. I am not changing that. The comment in the other file says the read "throws when the element exists but lacks either attribute", and that stays true.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then drop a template whose VenueX/VenueY hold fractional values like "12.5", and check that the resulting array position, rack offset and region come out at the invariant-parsed values. A second run under en-US should give identical results, which pins the behaviour as independent of locale.